Log severity values are spelled inconsistently across the codebase. Some call sites use `ERROR`, some `error`, some `Error`, and some use a catch-all `All` where they mean a specific level. Runtime sources have the same problem, with forms like `RECIPE`, `GRAPHICS` and `Graphics`. This makes logging calls hard to read and easy to get wrong. The calls should use one consistent, Pascal-cased set of severity and source names, and logging behaviour should not change.

In this helper file every failure path logs through Logger.Log with LogLevel.MessageSeverity.ERROR. That covers the relative-path conversion when the paths are on different drives, the generic exception catch, and the three directory-listing catches that format StringTable.GetDirectoriesError and fall back to an empty array. The severity enum is being moved to Pascal-case members, so ERROR becomes Error. Other call sites already refer to Error, and the editors use error or ERROR for the same thing. Once the enum is renamed these references stop compiling, so each one has to point at Error. The return values, the fallbacks (convertedPath = oPath, empty string, new string[0]) and the messages stay as they are. Only the enum member name changes.

I could keep ERROR as a deprecated alias, but that would keep the inconsistency alive. A plain rename lets the compiler find every stale reference. The same sweep is happening elsewhere: RuntimeSource members such as RECIPE and GRAPHICS become Recipe and Graphics, and `All` used as an error severity in the compiler logic becomes Debug. The level-filtering code probably still needs a look to confirm that Error keeps the value ERROR had, so that filtering and any persisted settings behave the same. A test should check that these catch paths still log at Error and return the same fallback values.